After a drag is released, the rotational inertia is wrong: instead of keeping only a small per-frame share of the measured rotation, it keeps most of it, so objects spin far too fast. The per-frame inertial rotation should match the sampled angular speed.

When the inertia velocity is computed, I take rotDiff, the relative rotation from the oldest sample's QRot to RotationFinalQ, and scale it by invFrameDiff, which is TimePerFrame divided by frameDiff. Right now I call Quaternion.Slerp(rotDiff, Quaternion.Identity, invFrameDiff). That starts at rotDiff and moves toward identity, so a small factor like a third leaves about two thirds of the whole rotation. The per-frame step becomes too large, and it gets larger as the sampling window gets longer. The comment's example says a third should be kept, which shows the arguments are swapped.

The fix is to interpolate from identity toward rotDiff by the same factor. I'll also reword the comment to say that. The Euler components and the scale inertia stay as they are. If invFrameDiff goes above 1, the result depends on how Slerp handles t outside 0 to 1, so that needs a look. A test should use a known rotDiff, for example 90 degrees about one axis, with TimePerFrame 1/60 and frameDiff 0.05, and assert that QRot is 30 degrees about that axis. An identity rotDiff should give identity.